The barracks training test checks what the server records but not what the player sees. The training time on the list panel should match the job's real duration, with the training speed applied. Without a check, the screen can drift from the server and nobody notices.

Today the training test starts a job and then checks its content: the troop type 101, the count, and the food dropping by 50 per unit. It also checks the resource bar, the busy barracks worker and the training bar. Nothing compares list.lblTrainTime.text with the job the server created. So the label could keep showing the unmodified base time while the server applies the training speed, and the test would still pass.

I want one assertion, placed right after the job's fields are read. It compares lblTrainTime.text with Formatter.FormatTime(job.end_time - job.start_time). Going through Formatter keeps the test independent of the time's string format. Using the job's own start and end means the test does not hard-code a speed bonus that could change with the tables. The test should pin down that the panel shows the speed-adjusted duration. If the label is set a little after the job reply arrives, a wait may be needed, so it is worth checking whether the panel has already refreshed at that point.